Gameplay tuning values and character IDs are scattered as bare literals across the codebase. Examples are the fallback model IDs, the balloon cool-down, coin values and sort orders. They should each live under one shared, named definition, so they can be tuned consistently and read without guessing what a bare number means.

In the avatar, when a character's animation model fails to load, the code divides the CharID by 100000 and picks the literal 120001 when the result is 1, or 210001 otherwise. The balloon check drops non-forced balloons while Time.time minus _LastBalloonTime is under a literal 3.0f. The same 210001 shows up as the default spawn CharID and in the civilian dress switch, so these numbers already have meanings shared across files. I'll point the avatar at the shared ID names (ZOMBIE_WOMAN and HUMAN_MAN) and the balloon threshold at a game-definition constant. I won't keep a local const per class, because the goal is a single place to tune.

The change has to be behavior-preserving. The new constants must hold exactly 120001, 210001 and 3.0f, and the comparison stays strictly less-than. The CharID/100000 branching and the "_Animation" asset-name format stay as they are. A test should check that a missing model for an ID starting with 1 still loads 120001_Animation, and that a balloon request just under the cool-down is still rejected unless forced.